The category totals view's "Choose Accounts" button does nothing useful. It only recalculates, and the totals always follow whatever the sidebar has selected. Users want to pick exactly which accounts get added up, one check box per account, independent of the sidebar. Once they have chosen, the totals, the status line's balance and its currency should reflect that choice. Accounts marked as excluded from totals should still count when the user explicitly ticks them. Until the user makes a choice, the view should behave as it does today.

Right now CategoryTotalsView builds its entries from ChosenAccts, which is the sidebar's selection. _Entries drops accounts flagged ExcludeFromTotals unless exactly one account is selected, and it keeps only entries between m_tStart and m_tEnd. The status string takes its currency from the first of ChosenAccts. GetChooseAcctsButton is a ModelViewCommand that just calls Calculate, and its comment openly defers the chooser to the list views. So there is no way to add up a set of accounts other than the one the sidebar hands over.

I'll keep the user's pick in a private field, m_vChosenAccts, which stays null until something is chosen. A TotalsAccts property returns that field, or falls back to ChosenAccts when it is null. Setting it refreshes the view. I could overwrite ChosenAccts itself, but that belongs to the sidebar's selection, and changing it would tangle the view with navigation. A separate override keeps the default behaviour intact. _Entries and StatusValueDisplayString both need to read TotalsAccts. The ExcludeFromTotals filter should skip excluded accounts only when the set comes from the sidebar. An explicit choice counts every account the user ticked. The command will show a ChooseAcctsPanel built from aView.Model.Accts.GetAccts(AcctTypes.All, false, true) in OkCancel mode. That panel's OK path presumably assigns TotalsAccts, and I still need to check it does.

Edge cases to watch:
- Choosing nothing gives an empty array, not null, so the totals are empty rather than falling back to the sidebar.
- Mixed currencies still use the first account's code.
- The fallback needs to stay live, so TotalsAccts must read ChosenAccts each time rather than caching it.

Tests should cover these points:
- Before any choice, the totals match the sidebar selection.
- After choosing, only the ticked accounts' entries within the period are added up.
- An excluded account counts once it is ticked.
- The status currency comes from the chosen accounts.